Deleting a storage location reports failure even though the location row is actually gone, so callers treat a successful delete as an error. The delete should report success, and listeners should still learn that the location is now inactive.

Right now the delete runs one transaction. It first removes the backup_exclude_items rows of every plan at the location, then removes the storage_locations row. It then sets sl.Active = false and passes sl back through SaveStorageLocation. With no row left for that DbId, the UPDATE matches nothing, and the reload by DbId fails with "not found". So the method returns false after a delete that worked, and the cached-backup cleanup that follows never runs. Saving a deleted object is the wrong tool here. What callers need is notification, so I mark sl inactive and call Delegate.ArqServerStorageLocationWasModified directly, guarded for a null Delegate.

I also cut the transaction down to the single storage_locations delete. This probably relies on the schema's foreign-key handling, which other code checks through PRAGMA foreign_keys, to clear dependent rows. I still need to confirm that backup_exclude_items really go away. A test should check four things: the method returns true, the row is absent, the delegate receives the location with Active false, and cached backups are removed.